When the parameters passed to Signer.RSASign include a field with an empty value, such as an unused "attach", that field still goes into the signed string as "attach=". The payment side leaves empty fields out, so our RSA signatures do not match. Empty parameters should be skipped before signing.

Today RSASign builds its plain text by joining every entry of keyValues as key=value with "&", whatever the value is. A blank optional field therefore turns up as "attach=" in the signed text. The other side builds its string without empty fields, so the two texts differ and the signature fails to verify. I want to drop entries whose value is null or empty at the point where the string is joined. Doing it inside the signer means each caller does not have to clean its dictionary first. I am using string.IsNullOrEmpty rather than IsNullOrWhiteSpace, because a value made only of spaces is still a real value and should probably stay in.

The test signs a sorted dictionary holding amount, an empty attach and merchant_code. It then checks with RSAUtil.CheckSign and the test public key that the signature verifies against "amount=100&merchant_code=M10001". That pins down both that the empty field is left out and that no doubled "&" is left behind.